Barcode and apply-ID numbers handed out by the service can collide. When two requests ask for a number at the same moment, both can read the same counter row for the day's prefix and return the same serial. On the first request of a day, the counter row is also inserted with an empty id, which is likely to conflict with an existing row or leave the table inconsistent. We need each call to get a distinct number, and the daily counter row to be created with a proper unique id.

Both GetBarcode and the date-only method that follows it use the same pattern. Each builds a prefix, the date for the date-only method and pro plus the date for GetBarcode, then queries rule_ApplyId through _itrawruleapplyidRepository. If a row exists, it builds the number from the stored counter and writes an update. If not, it issues 0001 and inserts a row holding 2 as the next serial. Nothing stops two threads from running the read-then-write at the same time, so both can see the same NowWaterCode and hand out duplicates, or both can take the "no row yet" branch and insert twice. In GetBarcode the insert also uses an empty string for id, so a second first-of-day row, or any other row with a blank id, can clash.

The simplest fix that matches the code is a single static lock object around the whole read-modify-write in both methods. One shared lock, not one per method, matters because the comment notes the two share a counter row when pro is empty. A database transaction or a row lock would also cover several processes, but that means reworking the repository calls. An in-process lock is the minimal step. It covers only one app instance, which is probably how this runs, but that is worth confirming. The early return of null inside GetBarcode is fine inside a lock block. For the id I want a generated key; Apewer.TextUtility.Key() is already available.

The insert in the second method may have the same blank-id issue and still needs a look. A test should fire concurrent calls for the same prefix and assert that all the numbers are distinct. It should also check that a fresh day creates exactly one counter row with a non-empty id.